The question-type validators still use old message codes and choice enums (OUT_OF_RANGE_OPTION_ANSWER, EMPTY_OPEN_ANSWER, ChoiceOpenEnd.NONE) that no longer match the current Evsano enums. This validator needs to report errors and detect open ends with the current names so it builds and stays consistent with the others.

Right now this validator adds OUT_OF_RANGE_OPTION_ANSWER when ValidateChoice fails on any mention, and EMPTY_OPEN_ANSWER when a required open end is empty. ChoiceHasOpenEnd compares choice.OpenEnd against ChoiceOpenEnd.NONE. Those names come from the older enum set. The sibling validators are moving in the same direction. Out-of-range choices become InvalidAnswer, empty answers become IncompleteAnswer, and VariableType.CLOSE_ENDED becomes Discrete. So this file has to follow or it will probably stop compiling.

I map the codes by meaning, using the same pairs the other validators use, so the same failure gives the same code everywhere. ChoiceHasOpenEnd changes to compare against OpenEndType.None, and I should check whether a new using is needed for that type. The control flow stays as it is: the else branch still skips the min/max length checks when a required open end is empty. A test should pin down that an invalid choice yields InvalidAnswer and that an empty required open end yields IncompleteAnswer and no length errors.